The maintenance list for the current site includes every board of any system that has at least one board with a next maintenance date, even boards that have no control unit. Since the list shows control-unit dates, those boards appear with nothing useful and may break display. Only boards with a control unit should appear.

The property returns null when ItemCorrente or its Impianti is null. Otherwise it builds a list of Scheda. The query keeps each system whose Schede contains a board with a non-null Centrale and a DataManutenzioneProssima later than DateTime.MinValue. It then selects the whole Schede collection, and the foreach flattens those collections into the result. So a board with a null Centrale gets in whenever a sibling board qualifies. Whatever binds this list reads the control unit's dates, probably through Centrale, so such a board shows as an empty row or risks a null dereference.

I'll keep the system-level qualifying test unchanged, so a system still contributes all its boards that have a control unit when one of them is dated. The fix is to filter the selected boards down to those with a non-null Centrale. I'm not filtering on the date as well. A board with a control unit but no scheduled date should still appear alongside its qualifying sibling, as it does today. I'll update the comment to match. A test should cover a system with one dated board, one board without a control unit and one with a control unit but no date. It should expect the first and third boards only. The null-return cases should stay as they are.